The search-game window in the PVP section is hard to follow because its local names say nothing true about what they hold. The flag that records whether the opening animation has finished is just called "show". The rating strings are "rating_1_s" and "rating_2_s", even though the non-PVP branch puts the player's score in them. The mast container is "nearMars", the sailor animation is "obj", and a label holding the "searching" text is called "opponentName". Please rename these so each name matches its role, with no change in behaviour.

In SearchGame, a bool field called show starts false in the constructor and is set true in the last intro step, the timer named "sg_delay_6", right after ButtonCancel is made active. findGame reads it to choose a delay: 0.1 seconds if the flag is true, 1.0 seconds otherwise. So the field does not mean "show". It means the intro has finished, and the doc comment above it already says so. I'll rename it introDone. That is the one field here that another member reads, so its constructor reset, the intro callback and the check in findGame all need the new name.

The rest are locals inside the window-building code. rating_1_s and rating_2_s are filled in the if/else. In the PVP branch they get PlayerState.rating and op_rating. In the other branch they get PlayerState.playerScore and op_rating. They are then passed to SetText on the player and opponent rating labels. Calling them playerRatingText and opponentRatingText fits how they are used, because the labels are still the "ratingLabel" elements whatever the game type. The else branch also has a stray double semicolon after op_rating. It does nothing, but I'll drop it while I'm on that line.

nearMars is a one-pixel Rect that is already named "mast_container" through SetName, with a "mast container" comment above it. The mast and the mars sprite are appended to it, and the intro scales and fades it. Its name in the code should be mastContainer, to match what the element is called. The Label called opponentName uses the "pvp.finding" localization and the element name "searchOpponent_label", so it shows the searching text, not an opponent's name. It becomes searchLabel, and its comment changes to match. obj is the animated TexturedRect driven by SpriteClip, and it fades in over 1.0 second. The intent of that image is less clear from its texture name "search-animation". I'll call it sailor, because that is what the animation appears to depict.

I am not using SetName strings, localization keys or style values as the new identifiers, and I am not touching them. Other code may look up elements by name, for example "mast_container", "searchOpponent_label" or "ratingLabel". Those strings must stay exactly as they are. The renames are purely lexical and have no effect on timing, alpha values or the order of timers. The names opRatingLabel, p_Rating, sg_mast and sg_mars already read fine, so I'll leave them alone to keep this change small.

The edge case worth checking is that nothing else in the project touches show or the renamed locals. The locals are scoped to the method, so only the field matters. It appears to be private, since it has no modifier, but I still need to grep for any other reference inside the class, such as a reset path, before renaming. A closure could also capture one of the locals. The timer delegates in the intro do not refer to any of the renamed locals, so only the declarations and their uses outside the timers need the new names.

No behaviour changes, so a test only has to pin down what already holds. If findGame is called before the "sg_delay_6" timer fires, it waits 1.0 seconds. After that timer fires, it waits 0.1 seconds. The rating label text should equal PlayerState.rating in PVP and PlayerState.playerScore otherwise. Opening the window should look the same as before.